The comments in the account-number check-digit routine call the computed value "the key", but the code names it checkDigit and that is what it is. The mismatch makes the validation harder to follow. The comments should use the same term as the code.

The routine pads sumOfResults to three digits with ToString("000") and reads the last character. If it is "0", nextMultipleOfTen is the sum itself. Otherwise it is the tens digits plus one, times ten. checkDigit is then nextMultipleOfTen minus sumOfResults, and its string form is compared with the last character of sAccountNumber. Two comments describe this. One walks through the 47 and 40 examples, and the other explains why the value must be a single digit to match. Both call the result "the key", which clashes with the variable name and suggests some other concept.

I will only reword those comments to say "check digit". I will leave the worked numbers, the arithmetic and the string comparison exactly as they are. Renaming the variable to match the comments would be the wrong way round, because checkDigit is already the accurate term. Nothing executable changes, so no new test is needed. The existing validation tests should pass unchanged. Other comments or documentation that call this value a key probably deserve a quick search.